After a soul reset from the confirmation window, the colleagues who reappear, such as Mob6, never get speech bubbles, and the bubble text does not match the current story progress. Once the reset finishes, every visible colleague should have a bubble carrying the right message.

Today the reset confirmation calls FukidasiManager.SetFukidasiObj and only afterwards calls GameManager.ShowAllMob. SetFukidasiObj probably gathers the mob objects that are active when it runs. Any colleague hidden before the reset is therefore left out of fukidasiTarget, even though ShowAllMob turns it back on a moment later. The reset also never refreshes the message set, so fukidasiConent keeps whatever it held before. Calling ShowAllMob first and then SetFukidasiObj lets the targets be built from the restored cast. I could instead make the manager rescan every time it shows a bubble, but reordering two calls here is the smaller fix.

I also need to call UpdateFukidashiMessage after SetFukidasiObj. StoryManager already calls it after each story end, and it probably picks the lines to match storyProgress. A test should set storyProgress to 1 and story flag 2, keep Mob6 hidden, then perform the reset. It should then check that Mob6 is active, that it appears in fukidasiTarget, and that fukidasiConent contains "頑張ろう".